The IR salary declaration exports two fields wrongly. For each month, totalVersement carries only the principal (column C) and leaves out majorations and pénalités, so any month with surcharges reports the wrong amount paid. The recruitment, birth and job-loss dates of personnel exonerated under article 247 come out as DateRecrutement, DateNaissance and DatePerteEmploi. The schema expects camel-case names. The monthly total should be the full amount paid, the date elements should use the expected names, and the IR tests should cover both.

In the quittances loop, IRDeclarationProcessor reads TotalVersement from column C, the same cell it reads for Principal, while majorations and pénalités come from D and E. The quittances sheet keeps the total paid in column F, which the test fixture already fills. So I point TotalVersement at F and leave Principal on C. I do not compute the total as C+D+E. The sheet's own total is the figure the declarant entered, and reading it keeps the processor consistent with how it reads every other cell. The other problem is in PersonnelExonere5725: its three DateTime properties have XmlElement attributes with a DataType but no element name, so the serializer falls back to the Pascal-case property names. Giving each one its explicit camel-case name fixes that, and the comments that explain the old naming go away with it.

The current IR test only counts the twelve monthly elements, so it misses both errors. I add a March row whose principal is 1500 and whose F total, 1655.5, differs from it, then assert that March's totalVersement is 1655.5 and its principal stays 1500. I also add an article 247 employee with a February hire date in H5 and assert that dateRecrutement appears under that exact name with that date. That check fails against the Pascal-case name, so it would catch the naming falling back again.